The shop screen's layout code is hard to follow because of its local variable names. Both the icon-strip builder and the level-bar refresh use a generic `temp` for the element being placed. In the level-bar code, a local float called `gap` means something different from the `gap` used to space the shop icons. Anyone tuning the layout can easily mix up the two. I'd like the locals to say what they hold: an icon, a level pip, or the pips' centring offset. Behaviour must not change: the same positions, sizes, sprites and colours.

The icon-building loop takes each entry in `UpgradesSetting.instance._actionList`. It reuses an existing `RectTransform` from `iconList` or instantiates `unitPrefab` under `root`. It then sets the position to `gap*i+new Vector2(512,0)`, the size to `size1` and the sprite to the entry's icon. The level-bar code does the same kind of reuse-or-instantiate with `levelList` and `barUnitPrefab` under `barRoot`. It places `count` pips 40 apart, centred on zero, and greys those at or above the current level. Both loops call their working element `temp`, which says nothing about what it is.

The real snag is the name `gap`. In the icon loop, `gap` is multiplied by `i` and added to a `Vector2`, so it is probably a member holding the icon spacing. The comments call its default 300. In the pip method, a local `float gap=2*20*(count-1)*0.5f` shadows that member. The local is not a gap at all. It is half the span of the pip row, the amount subtracted so the row sits centred. So one identifier means "distance between icons" in one place and "centring offset for pips" in another. That invites edits to the wrong one.

I'll rename the working elements to `icon` and `pip`, and the local float to `offset`. This stops the shadowing and matches what the comments already describe. I could instead fold the offset straight into the position expression. But a named value keeps the "5 pips give an offset of 80" comment tied to something concrete. Renaming the member instead would reach beyond these two methods and possibly touch serialized data, so the locals are the right thing to change. The expressions stay as they are, including `levelList[i].gameObject.SetActive(true)`, which addresses the list directly rather than the local.

Nothing outside these method bodies should need to change, because only locals move. A check should confirm the layout is identical. Icons should land at `gap*i` plus 512 in x with size `size1`. With five pips, they should sit at -80, -40, 0, 40 and 80. Pips with index at or above `lv` should be grey. The trailing loop should still hide pips left over from an item with more levels.